Several small geometry helpers in the CommonListView layout code store a computed value in a throwaway local and then return that local on the next line. Examples are the row count from item count and per-row volume, the item text bound, and the item bound rectangle. This adds noise to code people read often. The helpers should return their computed value directly, with no change to behaviour.

The row-count helper divides `no` by `volume` as decimals, takes `Decimal.Ceiling`, casts the result to int into `result`, and returns it. `GetItemTextBound` asks `ItemViewUI.GetItemTextBound(bound)` for a rectangle, puts it into `rect`, and returns that. `GetItemBound` builds a point `p`, wraps it in a `Rectangle` called `r`, and returns it. None of these temporaries is read twice or used for anything else. The names `result`, `rect` and `r` tell the reader nothing the expression does not already say. Returning the expression directly is a purely local cleanup.

I'm keeping `v`, `bound` and `p`. Each of them either shortens a long expression or sits next to the worked-example comments, such as "23 items at 5 per row gives 5 rows" and "index 7 … gives x = ClientLeft+190, y = 80". Those comments explain the arithmetic, so the named intermediates should stay.

The sibling layout class has the same pattern in its per-column ceiling helper with `RoundUP`. I'll fix that too so the two stay consistent, and other view-mode classes probably deserve a look.

Behaviour must not change: the same casts, the same `Ceiling` rounding, and the same rectangles. The worked examples in the comments, like 23 items at 5 per row giving 5 rows and the item-bound coordinates, should still hold unchanged.